When a column in a folder contains only NULLs, its summary row is saved as count 0, min 0, max 0. The real non-null count is lost. Such columns should still keep their actual count, with min and max stored as 0, so the statistics stay accurate.

The loop over cols builds one insert per column from the reader. It reads CNT_, MIN_ and MAX_ values and wraps each in Convert.ToInt64 with a ?? 0 fallback. An aggregate over a column with only NULLs returns DBNull for MIN and MAX. The reader gives back a DBNull object, not a null reference, so ?? never applies. Convert.ToInt64(DBNull) then throws, and the catch writes 0, 0, 0. That throws away the count that was read correctly. The fix is to test each of MIN_ and MAX_ with "is DBNull" and substitute 0. I am keeping the try/catch for genuinely bad values. I'm leaving CNT_ as it is, since a count should not come back as DBNull.

A sibling statistics routine has the identical ?? pattern. It needs the same change, and its comment should be updated. A test should run a column that has rows but no non-null values and check that the stored count is the actual value while min and max are 0. It should also check that a normal column keeps its real min and max.